The EMD-number extraction for optional services should build against plain .NET string checks instead of the `IsNotNullNorEmpty` helper, which this project is probably moving away from. The EMD numbers collected from coupons must stay exactly as they are today.

Right now, when `doNotProcessEMD` is false, `EmdNumbers` is built from each coupon's `Document`. Null or empty documents are dropped through the `IsNotNullNorEmpty()` extension, then duplicates are removed. Other code in this move is also dropping older helpers and types: enum references now point to `Gds.GdsReferenceTypeEnum`, and `ToUpper` on a char becomes `char.ToUpper`. So this call probably has to go too, or the file will stop compiling. The simplest replacement that keeps the meaning is `!string.IsNullOrEmpty(doc)`. I am deliberately not switching to `IsNullOrWhiteSpace`. That would start dropping whitespace-only document values and change what gets reported. Still, I should check that the old extension really tested only null-or-empty.

The `doNotProcessEMD` branch still sets `Array.Empty<string>()`, and the `Tattoo` assignment before it does not change. A test should feed coupons with null, empty, duplicate and valid documents. It should confirm that only the distinct non-empty values end up in `EmdNumbers`, and that `doNotProcessEMD` still gives an empty array. I also need to search the rest of the project for remaining `IsNotNullNorEmpty` calls.